Two gameplay bugs need fixing. When a tomato pulls, a nearby eggplant drifts away from the player when it should be drawn in. Also, calling Die on an object that is already deactivating reports it to the manager a second time, so the live tomato count drops twice for one death and spawning and pooling decisions go wrong. Both should behave correctly and be covered by survival rules tests.

In TObjEggplantScript the direction is first negated so it points away from the character. The comment says it is then flipped back toward the character unless PullMode is false. The condition does the opposite: it flips only when PullMode is false, so while pulling the eggplant is pushed away. The fix is to flip when chara.PullMode is true. In TObjectScript.Die, the state is set to Deactivating and TObjectManagerScript.INSTANCE.TObjectDestroyed runs on every call. The comment in Die says the manager is told at once even when deactivation is deferred, so an object in that deferred window can probably be killed again and counted twice. An early return when State is already Deactivating stops the double report and, probably, a second splash too. I prefer that to guarding inside the manager, because the object knows its own state.

For tests, I'll record CurCounts for Tomato, call Die(false) twice on one pooled object, and assert the count falls by exactly one. For the eggplant, I'll spawn one at (10, 0, 0), play for 0.3 seconds, and assert the game is still in Play and its distance to the player shrank by more than 1. That test relies on the round's tomato being in pull mode, which I should confirm.